The native-release routine for _RdItemInfReq copies the pointer field into a same-named local before deleting it, so it reads as if two pointers are involved. The sibling marshaling wrappers follow the same pattern. Make the cleanup read directly off the field, keeping it idempotent.

Right now ReleaseNative copies this.toPtr into a local that is also called toPtr, checks that local for null, passes it to Module1.delete with sizeof(_RdItemInfReq), and then clears the field. The local shadows the field and adds nothing. This code is single-threaded cleanup, so re-reading the field is equivalent. The comment even has to explain the copy. I'll test and delete through this.toPtr directly and trim the comment to the part that matters: clearing the pointer after deletion makes a second call, such as Dispose followed by the finalizer or a repeated Dispose, a no-op.

The sized delete must still get exactly sizeof(_RdItemInfReq), and that stays as it is. I'll apply the same cleanup to the other wrappers (_RdReadReq, _RdRcpKind, _RdFunction). In _RdFunction I'll also swap the hard-coded 320 for sizeof(_RdFunction) so the size stays tied to the type. In this file, a test should pin down that a second Dispose, or a Dispose followed by finalization, deletes only once and does not throw.